The SkyrimSE implementation classes no longer resolve `Main.GameInfo` reliably: inside the `NetScriptFramework.SkyrimSE.Implementations` namespace the unqualified name `Main` can resolve to the wrong symbol, which breaks the `TypeInfos` overrides. They should always reach the framework's own `Main` so type-instance lookups keep working.

Each implementation overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(...)` with a class-specific id, such as 0x67 for the alchemy item class here. The call is written with the bare name `Main`, and C# resolves that through the enclosing namespaces first. Something named `Main` probably now exists closer to `NetScriptFramework.SkyrimSE.Implementations`, perhaps a type or member in the SkyrimSE namespace, and it shadows the framework's `Main`. That breaks the build or, worse, silently binds to the wrong thing.

I could rename the clashing symbol or add a using alias in every file. But the simplest unambiguous fix is to write `NetScriptFramework.Main.GameInfo` at each call site. It leaves the ids and the returned values unchanged and avoids touching anything else. The same pattern repeats across many implementation files, so every `TypeInfos` override needs the same edit. Any other bare `Main.` uses in this namespace still need a look. A build check should confirm that each override compiles and returns the lists for its unchanged id.